Firing a weapon never uses up any ammo. Pistol, rocket, laser and zombie mine shots all leave the ammo count at its old value, so limited ammo behaves the same as unlimited. Each shot should take exactly one round from the selected weapon's count when that count is limited. A count of -1, which marks unlimited ammo, should stay as it is.

In the player's firing logic, every weapon branch first checks whether its ammo getter returns something other than -1. It then calls the matching setter with the value it just read, for example setPistolAmmo(getPistolAmmo()). That writes back the same number, so the count never drops. The -1 guard itself is correct, and it is what keeps unlimited weapons from being touched. The only flaw is that nothing is subtracted. I'll pass the getter's value minus one in all four branches: pistol, rocket, laser and zombie mine.

I'm keeping the existing per-weapon setters rather than adding a shared helper, because the fix is the same small edit in each place. I should look at whether a shot can happen when ammo is already 0, since decrementing then would give -1 and turn the weapon unlimited. That depends on the gating elsewhere, so I'll check it rather than assume.

The existing PlayerTests assertion needs new expected values. It should also cover zombie mine ammo set to -1 and check that it stays -1. A new test should give each weapon 5 rounds, fire each one once, and expect 4 for all of them.